The connectivity checks in this activity keep their status text in a local called `mobile`, even though it can describe wifi only, wifi plus mobile data, mobile data only, or no connection. The three places that use it are the start-up status label and the two backup routines. The name suggests the value is only about mobile data, which confuses anyone reading or changing this logic. The local should be named for what it actually holds, the current network type. The status text, the colours and the alert messages users see must stay exactly as they are.

Right now the same block of logic appears three times: once where the `totalflightsta` TextView is set up, and once in each of the two backup routines further down. Each copy declares a string `mobile` set to "no wifi or mobile". It calls `GetNetStateDescription(false)` and, if that returns "Connected", sets `gotwifi` and changes the string to "Wifi available ". It then calls `GetNetStateDescription(true)`, and if that is connected the string becomes either "Wifi and mobile data available" or "only mobile data available", depending on `gotwifi`. After that, the string is compared against the original sentinel. In the first copy it colours the label red and yellow and then becomes the label text. In the other two it is put in front of the "could not back up to Cloud" alert message.

The name is the only problem. The variable holds a description of the overall network type, and calling it `mobile` reads as if it were a mobile-data flag. In the branch that says "Wifi available " that is actively misleading. I'm renaming it to `nettype` in all three places. That name fits every value it can take, and no behaviour changes.

I could also pull the three copies into one helper that returns the description. The code clearly invites that. I'm holding off for now, because it would add a new member and change the structure, while the task is only to make the intent readable. A plain rename is easy to review and cannot change anything the user sees. Every use is local to its method, so I need to change each declaration, each assignment, the sentinel comparison, the `tva.Text` assignment and the two `mes` concatenations. Nothing outside these methods uses the name. The string literals, including the trailing space in "Wifi available ", stay byte-for-byte identical. That matters because the sentinel comparison depends on the exact text. The `retres` and `gotwifi` locals stay as they are.

There is no behaviour to test, so the aim of testing is to confirm nothing changed. The project still needs to build. I should check that the label shows the same four strings with the same red and yellow styling when offline. Both backup paths should still show the same alert text when there is no connection. I'll also grep the file to make sure no stray `mobile` reference remains inside these three methods.